The incoming-invoice (nota de entrada) item screen must keep working after the entry item model is changed to build on the shared invoice item model from the reports DTO library. Today this module no longer compiles against that change. Some values now come through with different types, and a helper class name is ambiguous. Loading, editing, deleting and importing items must behave exactly as before. That includes the validation messages users see, the old line being replaced by its Ordem, and the FCI import percentage being saved on the item's store record.

This module drives the entry-note item screen. It loads the invoice header and the item, validates through a series of BeltaroException throws, and rewrites an item by deleting the old FAT_MOVIMENTO_ITEM row and inserting the new one. At the end it refreshes the GTIN on the stock item and the FCI data on the item's store record. It was written against an entry item model that declared every column itself. That model now inherits most of its properties from Beltaro.Automotivo.Relatorios.DTO.Requests.FatMovimentoItemModel and keeps only a few of its own, such as CodEanGtin, CodigoFciItemRevenda and PrcImportacaoCiItemRevenda. The code here has to follow the property types the base class supplies.

Three spots break because of that. First, when the edit path calls ExcluiRegistroFatMovimentoItem to remove the old line, it appends ?? 0 to model.Item.Ordem. That only makes sense on a nullable value, and it should probably pass Ordem straight through once the types line up. The delete in the removal path keeps its ?? 0, because that model is handled differently there, and I leave it as it is. Second, PrcImportacaoCi is still a string on the item, but AtualizaFCIItem no longer accepts it that way, so I convert it at the call. Third, DoubleExtensions is now probably ambiguous, because the new Beltaro reference likely brings its own class with that name into scope. I qualify both IsEqual calls as MelveLin.Utils.Extensions.DoubleExtensions. That keeps the exact tolerance comparison that already decides when custoUnitario is zero and when a devolução quantity differs from QdeInicial.

For the PrcImportacaoCi conversion I considered changing the property's type. That would mean editing the shared base class, which other consumers depend on, just to suit one call. A local conversion is smaller. An empty or null string becomes null, so an item with no import percentage still clears or leaves the FCI value as before. Anything else goes through Convert.ToDouble. The edge case to keep in mind is that Convert.ToDouble follows the current culture, so a value stored with a different decimal separator could be misread. A non-numeric value would throw a FormatException rather than one of our friendly messages. I'll check what format the column actually holds.

I am also cleaning up the BeltaroException calls in this file. Each one passes null and comando: "" after the message, and those look like default values. With the types now coming from the shared library, the message-only form is probably the one to use. None of the message texts change, including the long multi-line ones about closing the pedido before import and about missing fiscal operations. So users see the same toasts and errors.

Nothing else in this file needs to change. The PermiteAlterar check, the CFO lookup, the margin calculation and the equivalent-part flow keep their logic. Other files are adjusting to the same model move. One adds an overload of AlteraRegistroFatMovimentoItem that takes the shared base key. Others add aliases for FatMovimentoItemModel. I should still confirm that ExcluiRegistroFatMovimentoItem's Ordem parameter matches the type it now receives, and that AtualizaFCIItem's last parameter is a nullable double.

Tests should cover these cases. Editing an item deletes exactly the row with the model's Ordem and re-inserts it with the cost recomputed. When the old quantity is zero, custoUnitario comes out as zero. Saving with an empty PrcImportacaoCi sends null to the FCI update, and a numeric value sends the parsed double. The devolução quantity comparison still triggers only when the quantities really differ. Each validation path still throws with the same message text.